Opening a Luna store read-only and copying it out can hang, and walking a node list can return wrong entries or loop instead of moving along the list. A store that is written, committed, closed, reopened read-only and copied to a new file should read back exactly the same children, data and sequential children. The nodes manager must also take part in ordered commits like the other commit participants.

Three separate problems sit in StorageBNodesManager. First, the list-walking loop ends each pass with startNode = lastNode, not with the next link. It never moves to the following node, so a multi-node walk repeats itself until maxcount runs out, or returns the wrong entries. It should step to next. Second, WaitForAsyncronCompletion only takes thread_deleter_sync. The deleter thread takes nodeOperations first and then thread_deleter_sync, so a caller that already holds one lock in the opposite order can deadlock. I'll take nodeOperations and then thread_deleter_sync, the same order the deleter uses, with a comment saying so. I prefer that over dropping a lock, because both locks guard the queue drain.

Third, the constructor skips StartDeleterThread when ReadOnly is set. The wait loop then probably blocks forever if anything is left in DeletionQueue, because no thread ever drains it. Starting the thread every time is simpler than adding a read-only special case to the waiter. The nearby comment that says read-only files never get the thread no longer matches and should be updated. I also declare IOrderedCommitObject on the class, and I still need to check which members that interface expects. A test should write nodes (including one large stream and sequential children), commit, reopen read-only, StorageCopy to a file, reopen the copy, and assert the child names, contents and order with no hang.